In the sabbatical leave check, two locals have names that say nothing about what they hold. One is a generic `dataSet` that receives the sabbatical calculation result. The other is an `obj` that holds the scalar sum of days already used. The balance logic around them is easy to misread because of this, and it is exactly the part people must follow when a leave request is rejected for a shortfall. Please rename these so the code reads in domain terms. Behaviour must stay exactly the same: same calculation, same null handling, same error when the balance is insufficient.

When USING_SABBATICAL is on, this validation block calls Dm_Timesheet_Year_Sabbatical_New.CalcSabbaticalService. It passes the END_MONTH date, the EMPLOYEE_ID, and a fresh DataSet. Then it looks in that DataSet for the Dm_Timesheet_Year_Sabbatical_Info table. If the table has at least one row, it reads DAYLEAVELASTYEAR into ln_balance_new, reads FROM_DATE and TO_DATE into from_date and to_date, and sets lb_found. Further down, a command sums the days already used, filtering on the CHECK and CHECKED job transaction statuses. ExecuteScalar returns an object, which becomes abt: zero if the object is null or DBNull, otherwise the decimal value.

The trouble is only readability. The DataSet is named `dataSet`, the same word as its type, and the scalar is named `obj`. Neither says what it carries. The expression that computes the balance, last-year days plus accumulated days minus used days, is what a reader traces after a rejected request. With these names they have to jump back to the call sites to remember what each variable means.

I will rename `dataSet` to `sabbaticalDataSet` and `obj` to `usedDays`. That way the null-to-zero line reads as "used days, or zero if there are none", which matches the comment already above it. I am not converting the scalar result to a typed value at the call site, and I am not pulling the nested table checks into a helper. Either could be argued for, but each would touch behaviour or structure, and this change should stay a pure rename. The existing comment about silent failures also stays. A false return with an empty ls_error still falls through with lb_found false and drops the accumulated days. That behaviour is not being addressed here, and renaming must not mask it.

Edge cases are all about keeping things identical. The `sabbaticalDataSet != null` check is still meaningless for an object created just above it, and I leave it alone. Every use of the old name inside the nested ifs has to change, including the three row reads, or the build breaks. The null and DBNull comparison on usedDays keeps its order and its reference-equality semantics. I should also check that neither new name clashes with another local or field in the enclosing method. The method is long, and C# rejects a local that shadows a local in an enclosing scope, so a `usedDays` or `sabbaticalDataSet` declared higher up in the same method would be a compile error.

Nothing outside these two spots needs to change. Both variables are locals, and the DataSet is passed by reference-type value, so the callee does not see or care about the name. No other file references them.

For tests, I want the existing shortfall scenario to stay fixed. In the comment's example, 12 last-year days plus 3 accumulated minus 10 used leaves 5, so a 6-day request must still throw with a shortfall of 1. A case where the used-days sum comes back as DBNull should still count as zero used. A case where the sabbatical table is empty should still leave lb_found false. If those behave as before, the rename is verified.